The doc comments in the aggregated contacts service name Outlook as if it were the only source of mail contacts. The client can get these contacts from whichever mail program the user has, so the wording is too narrow and misleads readers. Reword the comments about these contacts to speak of "the mail program" in general. Behaviour and public names stay as they are.

The service's summaries describe its contacts as engine and Outlook contacts. The same goes for the myContacts dictionary, keyed by engine id or by Outlook guid, for AllowAggregation, which merges Outlook contacts into matching contacts, and for CoordinatorContactsCleared, which keeps the Outlook contacts. Wherever that text says Outlook, it really means the contacts that come from the user's mail program. That is probably why the comments read as tied to one product. I want a neutral term, "the mail program", used the same way everywhere. The retriever, the Contact class, the aggregator module's Run, the IsOutlookSearch property and MatchOutlookContacts need the same rewording, so the wording agrees across the service.

I am not renaming IsOutlookSearch, MatchOutlookContacts, the outlookContacts parameter or anything else in code. Renaming would ripple out to callers and gain nothing, so this is a comments-only change. Only the prose changes; the meaning of each comment stays the same, for example that the keys are guids and that cleared engine contacts leave the shown set. There is no behaviour to test. The build just has to stay clean, and a quick read should confirm no stray "Outlook" is left in these comments.